Building an NBSTAT (node status) response produces wrong bytes. The resource-record name is not copied in properly, the name count takes up two bytes where one is expected, and every name entry comes out blank. Peers need to see the real name table.

For the rr_name field at index 6, the code allocates a 34-byte buffer and calls rr_name.CopyTo(buf,0). rr_name is probably a character sequence, not bytes, so that call likely cannot fill a byte array correctly, and it never limits itself to 34. I will copy it one character at a time, cast each to byte, and stop at the smaller of 34 and rr_name.Length. Short names stay zero-padded and long ones are cut off. For index 11, casting num_names to short makes GetBytes return two bytes. The format wants a single count byte, so I will write num_names as one byte.

At index 12, every 18-byte slot is filled from a fresh name_array, so the real entries never get out. I will use namearray[i] when namearray exists, i is within its length, and the entry is not null. Otherwise I keep the blank default, so a missing or short array does not throw. Tests should check a populated table, a null namearray, a namearray shorter than num_names, and rr_name values both shorter and longer than 34.